Two bugs in the stage logic need fixing, with tests updated to match.

First, when stage 7 is cleared and the player returns to location 6, the upper screen should open the same text view used elsewhere for stage text and show the Stage text. Today it opens a different view.

Second, in the sprite-mode dial puzzle, a slot sitting on an empty sprite should still count as the top digit when checking. After a check it should keep its value and keep cycling. Today it stays stuck on the top digit.

In Manager07's clear handler the sequence is EventMode(false), LocationMove("6"), UpscreenClose(), then UpscreenShow("TextShow","upscreen") before TextShow("Stage"). Manager03's matching handler makes the same call, and I am moving both to "TextUp". "TextShow" is probably not the view meant here. The test should pin the order, not just the presence of each line: "location: 6" directly followed by "view: TextUp" and "text: [Stage 0.0]".

St05_Input_02's check loop runs input_num[i] = input_max when check_sprites[input_num[i]] is null, then appends input_num[i] to textText. The existing comment says it: the change stays in input_num. So after a check the slot holds input_max rather than its real position, and later presses go on from there instead of wrapping back to the first sprite. I could restore the value after building the string, but that is extra bookkeeping. It is simpler never to write it: append input_max to textText for a null-sprite slot, otherwise append input_num[i]. Matching against answer_text is unchanged.

In the test, two sprites plus a null give answer "13" after presses 0, 1, 1, and the check clears. The old assertion that input_num becomes {1, 3} has to go. I will press slot 1 once more and assert it shows sprites[0], proving it wrapped. Then input 11 should show sprites[0] on slot 0, and the log stays clear, faild, clear.